When saving a payroll (Nómina) XLSX report fails, the error is only written to the log. The caller still gets the reporter back as if the file had been written. Callers need to learn that the save failed so they can react instead of assuming a report exists.

Right now `save(path)` in this Nómina 1.2 reporter wraps `_workbookManager.save(path)` in a try/catch. It logs the exception message through `LoggerService.LogError` and then falls through to `return this`. A failed write looks exactly like a successful one to whoever called it. The doc comment even admits the failure is visible only in the log. The same pattern appears in the sibling reporters for 1.1 3.2, 1.2 3.2, 1.2 3.3 and 1.2 4.0, so I'm handling them together for consistency.

I'll keep the log call and add a bare `throw` after it. This preserves the original exception and stack trace and still leaves a log entry. Returning a success flag would change the `IReporter` fluent signature, and wrapping the exception in a new type would lose detail. The doc comment has to say the error is rethrown. Callers of `save` probably need a look, since they may now see exceptions they never handled. A test should force the workbook save to fail and assert that the exception propagates and that the error is still logged.